Ambient audio stays silent after the game is unpaused. The controller forgets its zone, so nothing plays until something asks for a zone again. Unpausing should bring back ambience for the zone last asked for, and asking for a zone while paused should not start sound.

Right now pausing the ambient controller calls audioSource.Stop(), which loses the track position. Unpausing then only sets currentAmbientZone to AMBIENT_ZONE.none and leaves the source silent until some caller invokes PlayAmbient again. Music is moving to Pause/UnPause so it resumes in place. Ambient cannot resume, because Stop has already discarded the position. The closest match is to restart a fresh track of the remembered zone, so in SetPause the unpause path calls PlayAmbient(currentAmbientZone) instead of clearing the zone.

That only works if the zone is still valid after a pause. So the early block in PlayAmbient, probably the paused branch, returns after its none-zone StopAmbient case instead of falling through to playback. I still need to check that this block records the requested zone before returning. I also need to check that the "same zone already playing does nothing" guard does not swallow the unpause call, since the zone then equals currentAmbientZone while the source is stopped.

A test should pause, request a zone, unpause, and assert that the source plays that zone. It should also assert that nothing plays during the pause and that unpausing with zone none stays silent.